The game keeps statistics for the player, but picking up an extra-bullet or extra-speed item is never counted in them, so those numbers stay missing or wrong. Each such pickup should be recorded. Separately, the three-skull bonus still hands out the Energy gun through the old gun type, so it needs to keep working with the player's current gun setup.

Today AddBullet bumps the controller's Bullets counter, adds 5 to the gun's MAXbulletCount and clamps it to MaxBullets. AddSpeed bumps Speed, adds 3 to the player's speed and clamps it to MaxSpeed. Neither touches the statistics, so the game never learns how many of these pickups the player collected. I'll call a statistics helper for each, StatisticExtraBulletsAdd and StatisticExtraSpeedsAdd, right after the counter increment and before the clamping. I still need to check whether these helpers exist or must be written next to the other statistic methods. Counting at the pickup keeps it simple: a pickup taken while already at the cap still counts as one. I think that fits a "collected" statistic better than counting only real gains.

The skull bonus branch, reached when SkullCount equals 2, calls gun.SetGun(GunType.Energy). cGun.SetGun now takes an eGun from namespace A, so I'll pass A.eGun.Energy. I use the qualified name because this file may not have "using A". Energy is still the strongest entry in the enum. Any other GunType uses in the controller need a look too. A test should check that each AddBullet or AddSpeed call raises its statistic by one, even at the cap, and that the skull bonus leaves CurrentGun at eGun.Energy.